Once a state's last animation event fires, the same events fire again on the next frames within the same cycle, and a non-looping state keeps replaying them while it sits at its end. Each event should fire once per loop cycle, and only once for non-looping states.

In OnUpdate, firing the last event wraps _currEventIndex to 0 and re-arms Events[0]. Because _normalizedTime is already at or past the last event, and so, given the required ascending order, past the first too, the next frame's check passes at once. Every event then fires again, one per frame, in the same cycle. A state that does not loop probably holds its time at the end, so this replay never stops.

I plan to set _currEvent to null after the last event. I re-arm index 0 only when _normalizedTime drops below the last fired event's NormalizedTime, which for a looping state probably means it started a new cycle. Re-arming in the same update lets event 0 fire that frame if its time is already reached. A non-looping state's time never falls back, so it stays done. Tests should check that a looping state fires each event exactly once per cycle and a non-looping state fires each only once.